Each of the three role-info upload methods in ChannelMgr reads the role's gem count into a local string called `Power` that is never used. This causes unused-variable warnings and suggests a "power" value gets reported when it does not. The methods should upload exactly what they upload today, without the dead local.

The three upload methods each build a role id, a role name and a VIP grade from `Commons.by_S_VIPLv`. Each then calls `DANGLEPlugin.Instance.UpLoadRoleInfo` with a type code of "1", "2" or "3". Before that call, each one also computes `GameMain.m_RoleData.Gem.ToString()` into `Power`. That value is never passed on, so it only adds a compiler warning and misleads readers. I am deleting that statement in all three places and leaving the calls alone.

I could instead pass `Power` to the plugin. That would change what gets sent to the channel SDK and would mean changing `UpLoadRoleInfo`, so it is out of scope for a cleanup. One thing to check is whether reading `GameMain.m_RoleData.Gem` has a side effect. It probably is a plain field, but I should confirm. If `m_RoleData` can be null at upload time, the line could have thrown before, so removing it changes that failure case too. Most of the related cleanups in other files are the same kind of redundancy removal, but one replaces the literal attribute types 1 to 4 with `eItemAttr` values. Testing comes down to the build compiling without those warnings and the upload arguments staying the same for all three type codes.